TextFile.ManageFile in Text mode keeps only the first element it is given and silently drops the rest. When there are no elements at all, it passes null to WriteAllText. Separately, ManageFile and ExecuteCopyFile swallow errors even after every retry has failed, so a caller cannot tell that nothing was written. Text mode should write all the elements as lines, and an empty sequence should give an empty file. A write or copy that never succeeds should surface its exception to the caller.

Right now the WritingType.Text branch calls WriteAllText(path, text.FirstOrDefault()). Any further lines are lost, and an empty sequence hands null to the writer. I will join the elements with Environment.NewLine instead. That keeps the file free of a trailing newline, so ReadAllText returns exactly what was passed in. An empty sequence then becomes an empty string rather than null. This also matters for the copy path. When it falls back to Text mode, it feeds ManageFile the output of ReadAllLines(sourcePath), and today that fallback probably truncates the copy to its first line.

Both methods retry inside a catch block, and when the final attempt fails they just fall out of the loop. The final attempt is currentTry == 7, so on that attempt I will rethrow. In the copy method the check goes on the else-branch, so the Text-mode fallback path still runs as it does now. The test needs to cover three things. Two elements written in Text mode must read back joined by a newline. ManageFile into a directory that does not exist must throw DirectoryNotFoundException. Copying from a missing source must throw FileNotFoundException and must not leave the target behind.